The waypoint editing code, and several related files, carry needless clutter. There are temporary copies of the map's scroll position that get reassigned and then used for only one axis, with the other axis read directly from the property. One method copies its parameter into a second local of the same meaning. A few objects and locals are created and never used, and some casts are redundant. This makes the drawing and refresh logic harder to read and review. The code should be tidied with behaviour unchanged.

In the waypoint drag handler, each of the three screen points (start, end and the anchor startp) is offset by the map's scroll position. The offset is applied through a local `delta` that is refreshed from `mapForm.ScrollPosition` each time, but only `delta.X` is used. The Y component is read directly from `mapForm.ScrollPosition.Y`. The mix reads like the two axes might differ, when they come from the same property and nothing in between seems to move the scroll. I will read both components straight from `mapForm.ScrollPosition` and drop `delta`. I keep the property reads instead of caching one value once. That matches how the other call sites in the project are being simplified, and it avoids assuming the scroll cannot change between the `PointToScreen` calls, although it probably cannot.

`RefreshListItem(int itemIndex)` copies its argument into `index` and then uses both names. `FillCoordinates` receives `itemIndex` while the list item lookups use `index`. Renaming the parameter to `index` and removing the copy leaves one name for one value. The public signature keeps the same type and position, so positional callers are unaffected. Any callers that pass the argument by name still need a look. The track form's `RefreshListItem` gets the same treatment, including the delegate `Invoke` argument.

Elsewhere I remove unused `Convert` instances, dead locals, a discarded `new Track(1)`, and casts that add nothing. These are all behaviour-neutral. A quick manual check should be enough: drag a waypoint on a scrolled map and confirm the rubber-band lines still erase and redraw in the right places, then check that the list row refreshes.